The X-server test classes each carry their own copies of the same helpers: creating the application shell, laying it out and showing it, sending synthetic pointer and key events, and processing the resulting events until the queue is empty or a condition holds. The copies have drifted apart. Some process the events raised by showing the shell and some do not, and their pointer events are filled in differently. I want one consistent set of helpers that every widget test uses, so that tests behave the same way. The everyday-widget tests should also stop covering the tree.

Right now this widget test class defines its own `NewShell`, `Show` and `Click`. `Show` lays out and realizes the shell but processes none of the events that realizing raises. `Click` builds two button events, a press at one point and a release at another, against the widget's window. It sends each one with `XSendEvent`, using the press or release event mask, then calls `XSync` once and drains the queue with `DoEvent`. The ribbon tests and the text-and-list tests have their own near-copies. Some copies have a `Pump` that syncs again after every handled event, some have `Until`, and some define their own `XKeysymToKeycode` import. Every file answers the same questions a little differently, so a fix in one helper never reaches the others.

I want a single static support class that all the test files import with `using static`. It holds `NewShell`, `Show` (which now pumps after realizing), `Pump`, `Until`, a general `Pointer` sender, `Centre`, and a user-style `Click`. `Pointer` also fills in the display, time and state fields. It sends with an empty event mask, so the client that created the window receives the event. The old `Click` instead went through the press and release masks. For the tests in this file, which only care that the widget's own handler runs, delivery to the creating client is what I need.

The name `Click` is now taken. The shared `Click` takes a display and a widget, optionally a point, and sends motion, press and release at the widget's centre. This file's helper takes a shell and separate press and release coordinates. It has to keep those coordinates, because the command test releases at x = 500 to check that a release beside the button is not a click. Keeping both under one name would mean two overloads differing in their first argument and in their coordinates, which is easy to misread at the call sites. So I rename the local helper to `PressAndRelease` and build it from two `Pointer` calls followed by `Pump`. The radio, notebook and menu tests keep their coordinates exactly as they are. The menu test's press at -5, -5, which must close the menu without choosing an entry, still reaches the menu's window.

One behavioural difference needs a check. `Show` now drains events, so `Expose` and `ConfigureNotify` are handled before the first simulated click. That should make the tests steadier, not change what they assert. I still need to confirm that the notebook's `first.IsRealized && !second.IsRealized` holds after pumping. `Pump` also re-syncs inside its loop, so anything a handler triggers is processed before the assertions run. The old single sync could leave those events queued.

The tree expand/collapse test doesn't fit this class. It works out row heights from `PreferredSize` and clicks computed expander offsets, which is tree-specific knowledge. I move it out of here so it can sit with tree tests, and I drop "tree" from the class summary. Once that test is gone, the `Func<int>` it used is no longer needed. The ribbon file's private `Center(XrwRectObj)` goes away in favour of `Centre`, and its `Send` collapses to one `Pointer` call. The text-and-list file loses its own shell, show, pump and keysym import.

The tests should still show the same things as before. A release on the command button counts as one click, and a release far to the side adds nothing. The radio sequence yields exactly "on 0", "on 1", "off 0". Clicking the second tab realizes the second page and unrealizes the first. A release on the close entry reports that entry and unrealizes the menu. A press outside the menu reports no entry and closes it. If all of these pass unchanged on the shared helpers, the consolidation has kept the behaviour.